In the server-list code, adding and removing a server each build an empty IniStructure and then throw it away at once, because it is overwritten by the result of IniStructure.ReadIni. Each should be read straight from the configuration file, so the code is clearer and wastes no allocation. Behaviour must stay the same.

In both the add-server and remove-server paths, the code does `new IniStructure()` and then assigns `IniStructure.ReadIni(structConfig.ConfigrationsFile)` to the same variable. The first object is never used. It is harmless, but it suggests that the default-constructed object matters, and a reader may wonder whether ReadIni mutates it. It doesn't: ReadIni is called statically and its return value replaces the variable. I'll declare and initialise in one statement. I could make the old instance mean something, for example by having ReadIni fill an existing object, but that would change the API for no gain.

Everything after the read stays as it is. That includes the key numbering in the add path and the positional lookups with `GetKeyName(3,i)` and `GetKeyName(4,i)` in the remove path. The same pattern appears in other files, such as Monitor_Load, and gets the same cleanup there. No test is strictly needed. A quick check that adding and then removing a server still writes and deletes the matching RegisteredServers and RegisteredServersNames keys would confirm that nothing changed.